The optional callback on the NavMeshAgent `MoveToPos` extension has a generic name, `callback`. That name does not say when it fires. It fires once the agent is within one unit of the target and its path is reset. Callers pass it by name, so the parameter should be named `onArrivedStartFunction`, matching the player's `MoveToPos`.

Right now the extension sets `navMeshAgent.destination` and reads the absolute x scale. It then uses `Util.DelayExecute` to wait until `Vector3.Distance` to the target is at most 1. At that point it calls `ResetPath` and invokes the callback. So the callback means "on arrival", but the name `callback` does not say that. `PlayerControl.MoveToPos` is being changed to call the same concept `onArrivedStartFunction`. Using that name in both move helpers makes them read the same way, and it makes clear that the hook runs when the agent arrives.

This is only a rename. The default of null, the position in the parameter list and the type `Util.NoneParamFunction` all stay the same, so callers that pass it by position keep working. I still need to search for callers that pass `callback:` by name, because those will fail to compile until they are updated. The body changes only in the invoke line. There is no behaviour to test beyond the project compiling, so a quick check should be that the function still fires once the agent is within 1 unit.